The on/off setting type lives inside the main plugin class, so other parts of the mod must go through the plugin to use it. Make it a standalone type, keeping existing config files loading as before. Shutdown should also remove only this mod's Harmony patches.

Right now `Toggle` is an enum nested in `VDSPlugin`, with `On = 1` and `Off = 0`. Anything else that wants an on/off setting has to refer to it through the plugin class, which ties utility code to the entry point. I plan to move it to its own file in a `VikingsDoSwim.Utils` namespace, with the same members and values, and import that namespace here. BepInEx writes enum entries by name, so existing config files should still read `On`/`Off` without change. Every other `VDSPlugin.Toggle` reference in the project still needs a look, because those uses probably need the new namespace.

`OnDestroy` saves the config and then calls the static `Harmony.UnpatchID(modGUID)`. I am switching to building a `Harmony` instance for `modGUID` and calling `UnpatchAll(modGUID)`. This probably matches how the patches get applied elsewhere. The argument matters: calling `UnpatchAll` with no ID would strip every mod's patches, not just ours. A test should confirm that our patches are gone after destroy, that other mods' patches remain, and that configs that use `Toggle` still load.